On the fuel-average screen of the Pocket PC app, selecting the grid's empty new-entry row at the bottom, or a position past the last record, makes copying the grid data into the edit fields fail with an error. Selecting that row should simply leave the fields alone, so the screen keeps working.

mostrarDadosCampos reads dtGrid[CurrentCell.RowNumber, 0] and, when that is not empty, fills lblId, dtData and the other fields from the current row. The only guard is String.IsNullOrEmpty on column 0, so it assumes the current row index always points at real data. When the cursor sits on the grid's append row, that index equals the DataTable's row count. The indexer then probably throws before the empty-string check can run, rather than returning an empty value.

I'll add a bounds check before the existing check: RowNumber must be less than ((DataTable)dtGrid.DataSource).Rows.Count. The && short-circuit means the indexer is never read out of range. I could catch the exception instead, but checking the bound is cheaper and makes the intent clear. This assumes DataSource is always a DataTable; whatever binds the grid still needs a look to confirm that. A test should select the last real row and expect the fields filled, then select the new row and expect no error and the fields left as they were.